When a felled tree splits into several trunks, rounding each trunk's share of branches and leaky logs can hand out more than the tree has. A later trunk, or the last one, can then get a negative count, so totals no longer match. Separately, the player who fells the tree does not hear the wood sound that nearby players hear.

Each non-final trunk gets Math.Round(branchCount * thisTrunkLogs / logCount) branches and likewise for leakyLogCount. The last trunk takes remainingBranches or remainingLeakyLogs. Rounding several shares up can make their sum exceed the total, which drives the remainder negative. The fix is to cap each rounded share with Math.Min against what is still remaining. That keeps the proportional split and the rule that the last trunk takes the exact rest. I prefer this to floor rounding, which would push the error onto the last trunk. A test should split an odd branch count across trunks whose shares all round up, then check that no trunk gets a negative count and the per-trunk counts add up to branchCount and leakyLogCount.

For the sound, PlaySoundAt is probably passed byPlayer to mean "everyone except this player," on the assumption that the client plays it locally. Felling runs server-side, so the feller hears nothing. Passing null sends it to everyone in range.